The code that builds term start and end dates from the timetable XML is harder to read than it needs to be, and the project build is noisy. A local alias of the day-name order map is used in place of the map itself. The query result is named as if it held weeks, when it holds calendar days. A using directive for X509 certificates is no longer needed. ReadINI stores the native call's return value in a variable that is never read. The cleanup should remove the noise and leave term calculation and INI reading behaving exactly as they do now.

In the term-calculation routine, the code first copies dayNameOrderMap into a local named tempLanreroDayOrderMap. It then uses that local for every lookup: the day number it tries to resolve inside a try/catch for KeyNotFoundException, the check for the next expected day through nextTermDay, the Friday-to-Monday short circuit, and the startDay of each term it emits. Dictionary is a reference type, so this assignment copies only the reference. The local is the same object under a longer name. It protects nothing, and it makes a reader wonder whether a snapshot was intended.

The LINQ query over the "CalendarDay" descendants is named tempTimetableWeeks. It filters out elements whose TimetableDayName or CalendarDate is empty and keeps dates on or after DateTime.Today. Each element it yields is a single day, and the loop treats it that way. The name suggests week-level grouping that never happens. Calling it timetableDays matches what the loop iterates.

I could keep the local and just rename it, or make a real copy with new Dictionary(dayNameOrderMap). Neither helps. Nothing in this routine changes the map, so a copy would only cost allocation and imply a need that doesn't exist. Using dayNameOrderMap directly is the smallest honest change. nextTermDay already takes the map as a parameter, so I pass dayNameOrderMap there as well, and its signature stays the same. The lookups keep their current form. The first lookup is still guarded by the KeyNotFoundException catch, and the later indexer calls on lastDayName and termStartDayName behave exactly as they do now. I'm not changing any exception behaviour here, even where a TryGetValue might read better. That belongs in a separate change.

ReadINI assigns the result of GetPrivateProfileString to int i and never reads it, which probably produces an unused-variable warning. The function returns the buffer contents in any case. Calling the native function as a plain statement keeps the side effect of filling retVal, so the returned string is unchanged. Ignoring the return value was already the effective behaviour. I'm only making it explicit.

The using System.Security.Cryptography.X509Certificates directive looks unused in this file. Before I drop it I need to check that nothing still references an X509 type such as X509Certificate2, or a ServiceModel credential setting that names one. If anything does, the build breaks immediately, so that is easy to confirm. Nothing outside this file should need to change, because every rename is local.

For verification, the useful thing to pin down is that term output doesn't change. Feed the routine a fixed CalendarDay XML with dates after today and compare the termsToSend list with what the current code produces. The input should cover a normal run of consecutive days, a Friday followed by a Monday where the day name advances by three, a gap that opens a new term, and a day name missing from the map, which should increment numDayNameErrors. The start, end and startDay of each term should match exactly. For ReadINI, one read of an existing key and one of a missing key, which should return an empty string, are enough to show it still behaves the same.